Two places read the install directory straight from the machine registry, each passing a config path and the literal "InstallDir": the LeSIE launcher and the message-center Update routine. I want the install location to come through one shared accessor, so the path and key name are not spelled out again at every call site.

Right now the LeSIE launch calls RegistryKeyHelper.GetMachineRegistryKey(MelneVoPathHelper.RegisterConfigPath, "InstallDir") twice. The first call checks for null or empty, and the second builds the path to lesie\LeSIE.exe. The message-center Update method repeats the same pair of calls to build the messagecenter executable path. The root problem is that callers know both the registry location and a raw string key name, so a typo or a moved key breaks the callers one at a time.

I am routing these call sites through MelneVoPathHelper.GetRegString(RegItem.InstallDir). This keeps the key name typed and owned by the path helper, next to RegisterConfigPath. I am keeping the double read and the empty check as they are, because caching the value is a separate concern. Before merging, I still need to check that GetRegString reads the same machine-level key and returns null or empty when the key is missing, rather than throwing. Otherwise the else branch changes meaning. Other files probably contain similar direct reads, so I should search for any left over. A test should confirm that GetRegString(RegItem.InstallDir) returns the same value as the old direct read, including when the key is absent.